Opening this late-payment installment page wipes the user's whole session on every first load, which can clear state other pages or iframes rely on. Also, after a valid monthly installment amount is calculated, the save button stays unusable. Sessions should survive opening the page, and saving should work once a valid amount is computed.

In Page_PreInit the page gets the connection from the "Catalog" cookie. Then, on any non-postback request, it calls Session.Abandon(). It also keys its own values by UniqCode, built from "DijHat" plus the Iframe query string. That prefix suggests the session is meant to be shared with other iframes and pages. Abandoning it throws away their state, and the page's own state too, just by loading this page. Clearing only the UniqCode-prefixed keys would be narrower, but the page already seems to check those keys for null. So the simplest fix is to drop the abandon call entirely. Whether any stale prefixed keys then cause trouble still needs a look.

In the installment calculation, the branch that sets HaviOsszeg = Szumma / Torlesztese and fills TBLblTorlHaviOsszeg never enables BtnMentes. Enabling it there makes saving possible once a valid amount exists. I should check that the else branch, or the page's initial state, keeps BtnMentes disabled. A test should confirm that other session values survive opening the page, and that the button becomes enabled only in the valid branch.